The logger breaks in two situations. When DirectoryName is a nested or absolute path, the log file name is built wrongly and the file does not land inside that folder under a name taken from its last folder. When the logger is switched off and on again within the same minute, the earlier lines are lost. I want nested paths handled and re-activation to keep existing lines.

At the moment, switching on builds the file path with a "{0}/{1}/log_{1}_{2}_{3}.txt" format string. It puts the current directory in front of DirectoryName and also repeats the whole DirectoryName inside the file name. With "nested/logs" this yields "log_nested/logs_…", which points into a folder nobody created. With an absolute DirectoryName the path becomes the current directory plus the absolute path, so it is also wrong. My fix is to build the path with Path.Combine, which lets an absolute DirectoryName replace the current directory, and to use Path.GetFileName(DirectoryName) so the file name carries only the last folder. The StreamWriter currently truncates the file, so a second activation in the same minute wipes the earlier lines. Opening it in append mode keeps them.

I also want Log to check that logFile is not null. If switching on fails, for example because DirectoryName is unset, Log would otherwise throw. I'll add a test that sets an absolute nested DirectoryName and checks that exactly one file appears under nested/logs with a name starting "log_logs_". I'll extend the on/off test so it switches on again and logs once more. It should then expect two lines, confirming that "too late" is dropped and "appended" is kept.